When the JScript reader scans a regular expression literal, it takes any identifier or keyword after the closing "/" as flags, even across whitespace. So "/a/ in o" loses its "in" operator and "/a/ g" picks up g as a flag. Flags should count only when they follow the slash directly, so that expressions keep their meaning.

After the closing "/", the reader peeks at the next token with PeekToken(false). If that token is an Identity or Keyword, it reads it with ReadToken(true) and appends it to the regex as flags. ReadToken skips blanks first, as the current comment says, so a space between the slash and the next word is ignored. That is why "/a/ in o" parses wrong. The fix is to check the raw character at p before using the peeked token. I accept flags only when p < l and s[p] is not whitespace. The bound check covers a regex at the very end of the input. I still need the token type check, because a non-word character directly after the slash, such as ")" or ";", must not become flags.

This has a knock-on effect on output. The writer must now emit "/a/ in o" with the space kept, and it must not join a regex's closing slash to a following name. That work sits in the writer's Write method: it remembers the last chunk and inserts a space when a multi-character chunk ending in "/" meets an identifier character. Tests should pin down several cases: "/a/g" keeps g as a flag; "/a/ in o" parses as an in-expression; "/a/ g" no longer takes g as a flag; a regex ending the input is read correctly; and "/a/ in o" survives a round trip through parse and write.